Some printing and branch-configuration paths still have no test coverage. Nothing checks that a voucher (Vale) prints correctly when only the document and the printer mapping are passed and the document type comes from the voucher itself. Nothing checks that printing a remito through a report mapping with an invalid layout id is rejected with a business error. Nothing checks that saving branch document numerators through the facade inserts new ones and deletes the ones marked for deletion. These paths should be covered so regressions are caught.

The existing printing test builds a factura with its own TipoDocumento and a local printer mapping. It calls RealPrintDocument with the document, the type and the mapping, and then checks what reaches the fake ImpresoraFiscal: the footer lines and the options. It then sets an invalid ImplImprimible and a disabled ModoImpresion to confirm those are rejected. The overload that takes only the document and the mapping is never exercised. That overload probably resolves the type from the document's TipoDocumento property, and a Vale is a natural way to hit it. I'll build a Vale whose TipoDocumento comes from the NuevoTipo helper with TipoDoc.Vale, ModoImpresion.Impresora and 2, print it, and assert two things. The last impression on that port must be the very same Vale instance, checked with Assert.Same and not by equality. The count of impressions on the port must then be 4. That count pins the fact that the call produced exactly one print and did not silently do nothing or print twice. I'll place it before the mapping is corrupted to 999, so it still runs against a valid mapping.

For the remito test, the happy path through RemitoSelectionData is covered, checking NumeroInterno and DepositoOrigen. The failure path for report-based printing is not. A MapeoImpresoraLocal with IsImpresionReporte set and IDReporteLayout of -1 points at a layout that cannot exist. The manager should surface a BusinessException rather than a raw lookup error, so I'll assert exactly that type with the same remitoSel and tipo.

In the facade test, CreateFormulariosFiscales is already checked. SaveListaSucursalNumeradorDoc takes a list to save and a list to delete, and it has no coverage. I'll save two fresh SucursalNumeradorDoc objects, then call it again with an empty save list and the first one as the deletion. This relies on the first call writing the generated IDNumeradorSucursal back onto the objects, which is probably how the facade behaves, and it is worth confirming. If it does not write the ID back, both IDs would be default values and the assertion would be meaningless.

The check runs in a fresh context. It collects both IDs and queries SucursalNumeradorDocSet restricted to them, and the result must be exactly the second ID. Restricting the query to those IDs keeps the test independent of other rows in the shared store.